The network connectivity check always probes the API server address taken from the web service settings. Neither the host nor a test can point it anywhere else, so tests that run against a local fake server can't exercise the connectivity check before sign-in. It should be configurable.

Right now `NetWorkConnectivity` reads its probe address from `Talrerio.Platform.WebService.Utility.Server` through a private `SERVER` property. `IsNetWorkConnected` builds a `WebRequest` from that address and counts any HTTP response as connected. The address is tied to the web service's own server setting, so this class can't be redirected on its own. A test that sets `Utility.ProductionServer` to a local fake server probably still gets a different value from `Utility.Server`, or at least has no clean way to point the probe there. I could keep following `Utility.Server` and make that settable, but then the probe's target would be coupled to the API path roots, which must not end in '/' and carry a version segment.

Instead I'll give the check its own public static `Server`. It is read from the appSettings key "TalrerioConnectivityCheckUrl" and falls back to a default address when the key is missing, the same way the web service roots now fall back to defaults. Because the field is public and assignable, the host or a test can override it. `WebRequest.Create` still sits outside the try, so a malformed value throws to the caller. The account tests should set `Server` to the fake server's base URL and assert that the connectivity check passes before the sign-in, as the sign-in page does.